The Epic gamemode's client GUI panels no longer compile. `EpicControllers` is used as a namespace import, and plain `Game.GuiManager` no longer resolves to the intended game object. As a result, panels such as the production-prop panel cannot build. The goal is for these panels to compile again and keep hiding themselves and resetting client state on close exactly as before.

The production panel brings in `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers.EpicControllers` with a plain using directive. That only works if `EpicControllers` is a namespace. It is probably a static container type that holds nested types such as `EpicClientController`, so I import it with `using static`. That keeps `EpicClientController.Self` and `EpicClientController.EpicClientState.Spawned` resolving without qualifying every use.

Inside `BelroTo.Mod...`, a bare `Game` is ambiguous, probably because of a nearer `Game` symbol. The two call sites are in the production start path and in `Close`, and I qualify both as `BelroTo.Game.GuiManager.HideControl(Name)`. Sibling panels make the same edit. Others instead add a private `GuiManager` shortcut property, but with only two uses here, inline qualification is simpler.

Behaviour must stay identical. Starting production hides the control without touching `CurrentPanelName` or the client state. `Close` hides the control, clears `CurrentPanelName` and sets the state to Spawned. Whether `EpicClientGameplay` still resolves here still needs a look. The check is that the build succeeds, and that opening and closing the panel still restores the Spawned state.